The device interface wrapper is full of bare numbers that carry protocol meaning. Sleep-mode results are 2 and 1, ping destinations are 1 and 2, a club shot type is 1, a failed mode query is 240, enabled/disabled flags are 1 and 0, the header offset is 6, an unknown temperature is int.MinValue, and full-frame camera size is 2048 by 2592. Nobody can tell what these mean or check them against the networking layer, which uses the same values. I want these values named and shared, with no change in behaviour, so that the two sides cannot drift apart.

Right now the wrapper class maps device answers with literals. GetSleepMode's switch treats 2 as true and 1 as false and anything else as null. PingDsp and PingFpga both call m_connectedDevice.PingDsp, passing 1 or 2 to pick the target. The shot handler tags shot type 1 as ".CLUB". GetTemperature falls back to int.MinValue. The response check compares against 240u to return HOST_TIMEOUT. ConvertNullableMode maps 1 to true and 0 to false. The unknown-message logger slices the payload starting at index 6. Both picture paths force full-frame windows to 2048 by 2592. None of these numbers says why it has that value.

The networking side is being given names at the same time. 0xf0 becomes MessageConstants.MODE_FAILED, Int32.MinValue becomes MessageConstants.INVALID_TEMP, and 0xF00D becomes Message.MultiPacket. The header length is now Message.HeaderSize. So the right move here is to reuse those same names, not to add private constants in this class. 240 is 0xf0, so the HOST_TIMEOUT branch should compare against MODE_FAILED. That ties it directly to the value the proxy returns when a request fails. The temperature fallback should be INVALID_TEMP, matching temperature_'s initial value in the proxy. The header slice should use Message.HeaderSize. I still need to check that HeaderSize is an int, or at least converts, so the range expression still compiles. I also need to confirm it really equals 6.

Several constants probably don't exist yet and must be added to MessageConstants with the values they replace. These are SLEEP_MODE_ON = 2, SLEEP_MODE_OFF = 1, PING_DEST_DSP = 1, PING_DEST_FPGA = 2, SHOT_TYPE_CLUB = 1, MODE_ENABLED = 1 and MODE_DISABLED = 0. They must be compile-time consts so they can be used as switch case labels. They also need types that compare cleanly with what they are matched against: the nullable byte in ConvertNullableMode, whatever GetSleepMode returns, and the shotType variable. For the camera dimensions I'll use Constants.Constants.cameraMaxHeight and cameraMaxWidth. I need to check they equal 2048 and 2592 and that the names aren't swapped.

Edge cases: the sleep switch must still return null for anything other than the two known values, including a MODE_FAILED answer or a missing device. ConvertNullableMode must still return null for null input and for 0xf0. The default branch of the shot-type switch must stay reachable. The ping methods must keep their DEVICE_DISCONNECTED fallback. I'll be careful not to swap the DSP and FPGA destinations, because both are small integers with no other check.

Tests should fix the mappings. Sleep answers 2, 1 and other values should give true, false and null. ConvertNullableMode with 1, 0, 0xf0 and null should give true, false, null and null. A mode response of 0xf0 should still give HOST_TIMEOUT. GetTemperature with no device should still return int.MinValue. A full-frame capture should still produce a 2592×2048 window. A simple assertion on each constant's numeric value would catch accidental drift later.